The ArcMap toolbar's two ArcGIS version checks (one in a property getter, one in GetRegistryValue) don't go through the same version lookup the rest of ArcGisUtils offers. Both should use the shared major/minor lookup so version-based behaviour and registry key choice stay consistent.

Today both places read ArcGisUtils.ArcGisVersion as a System.Version, null-check it, and copy Major and Minor into long locals before switching on major (case 9 and so on). ArcGisUtils already has GetArcGisVersion(ref major, ref minor), which fills those same locals directly. Probably the Version-returning property is not the intended entry point any more, or it doesn't match this toolbar. I'll call the ref-based helper in both spots rather than keep the property or add a new wrapper, since only call sites need to change and ArcGisUtils stays as it is.

The fallback matters. Both locals start at 0, and the old code left them at 0 when no version was found. I still need to check that GetArcGisVersion leaves its arguments alone (or sets them to 0) when ArcGIS isn't detected, so the switch still reaches its default branch and subKey stays null in GetRegistryValue. A test should pin down that a 9.x install picks the 9 branch in both places, and that with no detectable version both fall through to the default as before.